The local variable for minutes in ConvertFloatTime is misspelled "Mintues", which makes the timer formatting harder to read and search. It should be spelled correctly. This is part of a wider pass that gives local names in the UI scripts clear, accurate wording. Behaviour must not change.

ConvertFloatTime takes a float in seconds and works out whole minutes from the floor of InputTime / 60. It rounds the remainder to get seconds. Each part is padded with a leading zero when its string is shorter than two characters, and the result is joined with a colon. The minutes local is misspelled "Mintues" in its declaration, in the padding check and assignment, and in the final concatenation. A typo like that makes searching for "Minutes" miss this code, and readers stumble over it. This matches the other renames across the project, such as StopLoop becoming StillSearching and temppy becoming CampaignNumber.

The fix is a pure rename of every use of that local inside the method. Nothing else is touched: not the padding, not the rounding, not Seconds or OutputText. The variable is local, so no other code can refer to it. The only risk is missing one occurrence, and that would fail to compile.

A test should confirm the output is unchanged. For example, 65 should give "01:05", and values of 6000 or more should keep three-digit minutes.